Syncing a collection crashes when the registry holds no entry for the user's tenant id. After the transaction, the code looks up the tenant's registry entry and assumes one exists, so it throws. When the collection is prepared for a tenant with no tenant entry, a collection entry is still created with a null tenant. The caller then dereferences the result to notify Explorer. A missing tenant entry should be tolerated: no collection entry is created, and Explorer is not notified. The user sync and the cloud-view parent handling should be skipped rather than failing.

Right now the post-transaction step in both the sync path and PrepareCollection calls registryPersistence.LoadByBackendId(...).First(). That result goes straight into folderSyncResource.HandleNewParentAvailableForCloudView. The existing comment already admits First() throws when there is no entry for the tenant id. Inside PrepareCollection's transaction, the tenant is loaded with FirstOrDefault and the comment says it "may be null here and is passed on as it is". So CreateSyncedCollectionEntry gets a null tenant and StoreWithUniqueName persists an entry with no tenant parent. Then the caller reads collectionEntry.FilePath and calls SyncUser without any null check.

My fix is to treat a missing tenant as "nothing to do" everywhere. I switch both post-transaction lookups to FirstOrDefault and only call HandleNewParentAvailableForCloudView when the entry is non-null. In PrepareCollection, I create and store the collection entry only when the tenant is non-null, so collectionEntry stays null when LoadCollectionById found nothing. The caller then guards NotifyDirectorySynced and SyncUser on a non-null collectionEntry. I could instead throw a clearer exception, but the aim is that syncing doesn't fail. Storing a tenantless entry also seems worse than storing none, because it leaves an orphan in the registry. I also update the comments so they describe the new skip behaviour.

Edge cases I need to keep in mind:
- The tenant lookup inside PrepareCollection filters on RegistryType.TENANT, but the post-transaction lookup has no type filter. The two can disagree, which is why each is guarded on its own.
- When the collection entry already exists, the else branch is untouched and still returns it.
- Other callers of PrepareCollection may now get null and probably need a look.

Tests should cover a missing tenant, checking that no exception is thrown, nothing is stored, and there are no Explorer, user-sync or cloud-view calls. They should also confirm the normal path still notifies and syncs.